On Mono, storing or reading the resource cache in isolated storage fails. The code that logs the store's file name reads a private field that Mono's IsolatedStorageFileStream does not have. The store and read should work on Mono, with an empty file name logged when it cannot be found.

Right now both the write path and the read path reflect into IsolatedStorageFileStream for the private field m_FullPath. They call GetValue and ToString on the result only so the file name can go into a Logger.Info line. On Mono that field probably does not exist. GetField returns null, the next call throws a NullReferenceException, and the catch further down treats the whole store as failed. The existing comment already states this outcome. So a lookup done only for logging ends up deciding whether caching works.

I'll chain null-conditional operators on GetField and on GetValue. When the field is missing, or holds null, realIsoStreamName becomes null, the name logged is empty, and the store goes on. I'll change the comment to match. A test should open the stream when m_FullPath is absent and check that writing and reading the cache still work. On the .NET Framework the real path should still be logged.